The setters and unsetters in this calculation model class put the old value and the old set-flag into locals named num, num1, num2 and num3. Then they hand those locals to ENotificationImpl. From those names alone, nobody can tell which argument is the previous value and which is the "was it set before" flag, so reviewing notification semantics is error-prone. The same holds for eGet, which turns its bool parameters into ints and back again. I want these methods to read clearly, in line with the sibling model classes, and with no change at all in behaviour or in the notifications emitted.

Each setter in this class works in the same way. It captures the previous set-flag, sets the flag to true, and fires a SET notification (event type 1) for the feature ID. The final argument is true only when the flag was previously false. The unsetters capture the old value and the old flag, reset the field to its default, clear the flag, and fire an UNSET notification (event type 2) whose last argument is true only if the feature had been set. All of that is right. The trouble is that the captured values sit in locals called num, num2 and num3. In setKeepFlag and unsetKeepFlag there are two such int-coded booleans, the old value and the old flag, and setOrder and unsetOrder likewise pair an int old value with an int-coded old flag. A reader has to trace each assignment to learn whether num2 is the old value or the old flag.

My plan is to rename each captured local after what it holds: oldColumnStoreDatatypeESet, oldDatatypeESet, oldLengthESet, oldScaleESet, oldAggregationTypeESet, oldKeepFlag and oldKeepFlagESet, and oldOrder and oldOrderESet. That mirrors the naming the related variable and cube impl classes are getting at the same time, so the model classes read alike. I am deliberately keeping the int-with-ternary form (x ? 1 : 0 and later == 0 or != 0) rather than turning these into bools. Changing the type is a small semantic refactor, not just a rename, and keeping the shape makes the edit easy to verify: every comparison stays exactly as it is. In setLength and setScale I leave num1 and num2 for the value temporaries alone, and likewise num1 in unsetLength and unsetScale. Only the set-flag capture gets a meaningful name there, which is the part whose meaning is easy to misread.

The one place where I go a little past renaming is eGet. There, resolve and coreType are copied into num1 and num2 as ints, and only the default branch uses them, converting them back with != 0 before passing them to base.eGet. That round trip is the identity for a bool, so passing resolve and coreType straight through is equivalent and removes two meaningless locals. The feature cases stay the same.

Edge cases are mostly about not disturbing ordering. Each captured flag must still be read before the field is overwritten. In the setters the flag is captured after the value is assigned but before the flag is set to true, and the unsetters capture before the reset. Renaming does not move any statement, so that order holds. The comments in these methods describe the set and unset semantics, and they stay accurate because the logic they describe does not change. I also keep the feature IDs passed to ENotificationImpl untouched: 0, 1, 2, 3, 5, 8 and 9.

Other setters or helpers in this class that I am not editing here may also use opaque names. That still needs a look, but it does not block this change. The sibling classes are being renamed in the same spirit, so I keep the naming pattern consistent: "old" plus the field name.

Tests should pin behaviour, not names. For each feature, a first set after construction must produce a SET notification whose last argument is true, and a second set must produce false. An unset after a set must give an UNSET notification reporting a change of set-state, and a repeated unset must not. For keepFlag and order, the old-value field of the notification must match the previous value. eGet with an unknown feature ID should still delegate to the base with the same resolve and coreType flags.